The forms in ObriTor.Views.Layouts.Forms, along with other views, still pass MudBlazor parameter names that the MudBlazor version the project is moving to no longer accepts. On MudButton these are DisableRipple and DisableElevation, and on MudFileUpload it is a string-typed ButtonTemplate. Once the package is upgraded these pages will break at render time. The buttons should keep their current look, flat with no ripple and no shadow, and the upload drop zone should keep working on the new version.

Right now the two full-width filled buttons in this form set DisableRipple and DisableElevation to true. The file upload passes a ButtonTemplate typed as RenderFragment<string>. Its lambda takes a context argument that the markup never uses and returns the MudPaper drop zone. The current MudBlazor names these things differently. Ripple and DropShadow are positive booleans, and the upload template is ActivatorContent, a plain RenderFragment with no context. Because these are attributes built by hand with string names, the compiler won't catch a stale name. It probably fails only at runtime, when the component rejects a parameter it doesn't know.

The fix is a rename that also flips the values. DisableRipple true becomes Ripple false, and DisableElevation true becomes DropShadow false. That keeps the current flat style. I'll keep the sequence numbers as they are so the render tree stays stable. For the upload, I drop the unused context lambda and cast straight to RenderFragment. The comment explaining the string context goes away because that context no longer exists. The opacity:0 InputStyle trick that keeps the input clickable stays unchanged.

The same migration has to go into every other view with the old names: the dashboards, Remittances, Login, OtpPage, and the three upload slots in RequirementsForm. It should also cover the avatar's Image parameter and the generic MudChip. Any view I haven't checked still needs a search for the old names. A test should render this form and confirm the buttons show no ripple or elevation classes. It should also confirm that the drop zone renders inside the upload component and that clicking it still opens the file picker.